This file still maps the customer's and the issuer's country through the old country enumeration, which no longer lines up with the reorganised document model. The electronic-document type now lives in its own nested namespace. The file should compile against the current enumeration and document type so that Peru still produces the "PE" country code for both customer and issuer in every document this class builds.

Right now the two switch blocks, on _DatosCliente.PaisCliente and on _DatosEmpresa.PaisEmpresa, test against Enumeraciones.Paises.enPeru and set mCOD_PAIS_CLIENTE and mCODIGO_PAIS_EMPRESA to "PE". They appear twice, once in the earlier method and once in the later one. The document model is being regrouped: the comprobante class CPE sits in CPE.Clases.CPE and derives from CPE_BASE, and CrearXML is becoming a partial class spread over several files. Country values are expected as Enumeraciones.CodigoPais.enPE. Inside namespace CPE, a bare CPE would resolve to the namespace rather than the class, so I put a using CPE.Clases.CPE directive inside the namespace block, the same way the other CrearXML files do, rather than fully qualifying every reference.

I change all four case labels together. If one copy stays on the old enum, that method either fails to compile or quietly stops matching Peru. The output string stays "PE" in every case. Whether the PaisCliente and PaisEmpresa properties are actually typed as CodigoPais still needs a look in the data classes. A test should build one document through each method with Peru as both customer and issuer country and check that "PE" reaches both fields.